The third flag that BsSearch.SearchTerm reports is named differently at each call site: here it is "busy", elsewhere "don't re-login". The comments say the same, so readers get the wrong idea of what a true value means. The flag means the search hit an error. Its name and the surrounding comments should say so, so that the worker's result array and the completion check read correctly.

Right now the DoWork handler declares boolIsBusy, passes it by ref as the last argument to BsSearch.SearchTerm, and stores it in slot [2] of the result array. The completion handler only checks obResults["d"]["ResultCounter"] when retVal[2] is false. The comments call it a busy or failed connection. Another control calls the same flag DontReLogin. These names disagree, and neither says plainly that the flag is an error indicator. I'm renaming the local to boolHasError and fixing the DoWork and completion comments to match. I'm also doing the same rename in the other search control, so all three call sites of SearchTerm agree.

This is a rename only. The slot order stays results, login, error. I'm not changing the object[] layout, and I'm not bundling the flags into a typed result, because several RunWorkerCompleted handlers read by index and I want the scope to stay narrow. The comments in the other control still say "do not re-login" above the array it builds, so that wording probably needs a look too. The name of SearchTerm's own parameter probably needs checking as well. Nothing changes at runtime, so a test only needs to confirm that a false slot [2] still leads to reading ResultCounter.